The pipe-filtering helper in VK_Core.Pipes works, but it carries noise: a redundant cast to MEPCurve before reading the pipe's MEPSystem, and a temporary local that only gets returned. It should be tidied so it reads cleanly and matches the style cleanup happening in the sibling tag and insulation code, with no change in which pipes are returned.

The method collects every Pipe instance in the document and keeps those whose system name, normalized by Norm (uppercased, with spaces, hyphens and underscores stripped), contains any non-empty target. It reads the name through ((MEPCurve)p).MEPSystem, but Pipe already derives from MEPCurve, so the cast adds nothing. The result goes into a local coll that is returned straight away. Neither changes behavior. They are just clutter, and the same MEPCurve cast is being dropped from SysName in the tags code.

I'll return the collector chain directly and read p.MEPSystem without the cast. I'm keeping the try/catch, so a pipe whose system lookup throws still falls back to an empty name. Match already skips null or empty targets, so nothing changes there. The output is still the List of Element from Cast<Element>().ToList(). A test should check that the same pipes come back for a target set, including pipes that have no system.